The shared data folder path (DataRoot) points at a location whose themed-map subfolder does not exist on a fresh install, because setup ships it empty. Code that uses that folder then finds nothing. The folder should exist whenever anyone asks for the data root, without each caller creating it.

Today Environment.DataRoot is an auto-property. It is initialised to ApplicationData\TORLATIX\Data and can be overridden by a setter, but nothing ever creates anything under it. The sister program's ThemedMaps subfolder is probably expected by readers and writers of themed maps. On a fresh install it is absent, and they fail or show nothing. I could sprinkle Directory.CreateDirectory at every consumer, but I would miss some. Making it happen inside the getter keeps it in one place, and it also works when tests point DataRoot at a temp folder through the setter.

I'll back the property with a private static field and keep the same default. The getter calls Directory.CreateDirectory on DataRoot\ThemedMaps before returning the root. That call is idempotent, so repeated reads are harmless, only a little I/O. It also creates DataRoot itself if that is missing. The setter just stores the value. A test should set DataRoot to a temp path, read it, and check that ThemedMaps exists there.